When a device download or calibration read fails to start, the half-built sequence stays registered and subscribed, so later attempts can hit a stale sequence or duplicate events. A successful download also clears the "communication active" indicator while it is still running. And a factory reset that never starts still marks user trimming as reset. Failed starts should be fully cleaned up, and state should reflect what actually happened.

Right now `DownloadToDevice` sets `objAlwaysView.CommunicationActive = false` unconditionally before returning. A successful start means the sequence is running, so the indicator drops while communication is still going on. The clear belongs only on the failure path, and completion probably has to reset it from the `objDownload_SequenceStateChanged` handler; I still need to check that. When `eResult` is not `GeneralCodes.OK`, both the download and the calibration-read paths log the error and clear the indicator. But `objSeqDownload` and `objSeqReadCalibration` stay registered with `objSeqManager`, keep their `SequenceStateChanged` handlers, and keep their field references. Any null or "already running" check on those fields will then misreport, and a retry may register a second sequence.

On a failed start I unsubscribe the handler, call `UnRegisterSequence` with the sequence's `Identifier`, and null the field. This mirrors what normal completion probably does, rather than leaving state for a later call to notice. The factory-reset caller currently ignores the return value. So `blnResetUserTrimming` stays true even when nothing was sent; I reset it when the call does not return OK. A test should force a start failure and check three things: the sequence is unregistered, its handler no longer fires, and the field is null. It should also check that on success the indicator stays active, and that a failed reset leaves the flag false.